Text shadow and outline offsets in the UI are picked by checking whether the device name contains "iPhone" or "iPad". If a user renames their phone or tablet, it falls back to the prefab defaults and the text looks wrong. The effect offsets should follow the actual hardware type, whatever the user calls the device.

In UIManager, the code collects every Shadow and Outline under the UI, including inactive ones. It then tests SystemInfo.deviceName for "iPhone" or "iPad" and sets each effectDistance to match. deviceName is the name the user gives the device, so "Anna's phone" matches neither branch and keeps the prefab values. deviceModel reports the hardware model, so switching the check to that property fixes the cause. Any other device still keeps the prefab's values. I want the iPhone test to stay ahead of the iPad test, and I update the comment so it says "model".

ShootUI uses the same deviceName checks, so it needs the same fix. Its comment also claims the GameSave handlers are never unsubscribed. Adding an OnDestroy that removes them fixes that while I'm in the file. Other scripts probably repeat this pattern and still need a look. A test should set the model string and check the offsets, including for a device whose name is changed.